The options parameter on the frame tag's constructor and on its metaclass factory method is typed as `IWHTMLTag.xo`. That name says nothing about what the type is for, so anyone reading or calling these signatures has to look elsewhere to learn what to pass. The enum in `IWHTMLTag` is being renamed to something descriptive. The frame tag's constructor and its `CreateHTMLTag` override should use the new name. They must still compile against the base tag and still override the base factory. Default argument behaviour and what gets constructed must not change.

`TIWFrameHTMLTag` has a constructor exposed as "CreateHTMLTag". It takes a tag name, a closing-tag mode that defaults to `cbTrue`, an optional parent element and an options value, and passes all four to the base constructor. The nested metaclass overrides `CreateHTMLTag` with the same parameter list and returns a new `TIWFrameHTMLTag`, so creating a tag through the metaclass yields the derived type. Both signatures type the last parameter as `IWHTMLTag.xo` and default it with `default(IWHTMLTag.xo)`. That type is a byte enum whose only member is `can`, and its name does not say what it is.

The enum is being renamed to `TIWHTMLTagCreateMarker`, which fits the `TIW` naming of the types around it and describes its role in tag creation. After the rename, the old name no longer resolves, so both signatures here have to change. I'm only changing the parameter type and the type inside `DefaultParameterValue`. The default is still the enum's zero value, and the base-constructor call and the factory body are untouched. I could have kept `xo` as an alias, and C# 10 `global using` aliases would make that work across files. The override also has to match the base `CreateHTMLTag` signature exactly, but an alias names the same type, so keeping the old name locally would not break it. A plain rename on both sides is still the most consistent option.

The base tag constructor and the base metaclass `CreateHTMLTag` probably also need the new type, along with any other tag classes that take this parameter. I still need to check those. Every other place that names `xo` needs a project-wide search too. A test should build a `TIWFrameHTMLTag` through the metaclass factory with the options argument omitted and confirm three things: the returned object is a `TIWFrameHTMLTag`, the closing-tag mode is `cbTrue`, and the parent is null. A second case should pass the options value explicitly and check that it compiles and reaches the base constructor.